When a page with the magnifying glass is saved as HTML and its size is given in percent of the window, the page breaks under cultures whose decimal mark is a comma, such as German, because the script then cannot read the size factors as numbers. A size that is not a number should be reported to the user, and no browser preview should be offered for a page that was not saved.

The magnifying-glass export turns a percent size such as "80%" into a factor that it writes into the page's script, for example document.body.clientWidth times 0.8. Probably that factor is formatted with the current culture, so under de-DE it comes out as "0,8", which the script does not read as one number. An input like "wide%" probably either fails without a clear message or writes nonsense into the page. I want the factors written with the invariant culture, whatever the user's culture is. A size that does not parse should produce a message and stop the save, so that the preview question is never asked.

For the test, the menu's handler runs on the thread that clicks it, so I set that thread's CurrentCulture to de-DE and restore it in a finally block. The SaveHtml helper has to accept a width and a height for the viewer, and a flag for a save that is expected to fail. In that case it checks that the last message is not the preview prompt and returns null. It should also assert that groupBoxViewer is enabled, because the sizes apply only to the deep zoom that is checked when the dialog opens. The test pins down the exact script text for 80% and 50%.